In TickResult.Battle, the per-defender health (hull plus shield) sits in a local called num, which tells a reader nothing when it is used in the kill count and overflow math. Give it a descriptive name so the battle math reads clearly, with no change in behaviour.

Battle computes totalDamage from attackingAmount and attacker.attack. It stores defender.hull + defender.shield in a local named num, then uses num three times: for totalHealth, as the divisor for killed, and in damageRemaining = totalDamage - killed * num. The name hides that it is the health of one defender, so a reader has to work the meaning out again at each use. I am renaming it to healthPerShip in all three places. I am not inlining the expression, because that would repeat the sum three times and make the division harder to read.

This is purely a rename. The arithmetic, the float casts, the multiTargetMode cap and the shield subtraction stay the same. It is a method-local variable, so nothing outside Battle needs to change. Any existing battle tests should pass unchanged. A test that fixes killed and damageRemaining for a known input would confirm the behaviour is unchanged.